Clicking another player sometimes never opens that player's info panel. The coroutine waits for the other-player control to exist, but it never notices when that control appears later, so it waits forever. The panel should open once the control exists.

In ThirdPersonWeapon, the coroutine loops while `this.otherPC` evaluates false, yielding each frame. Nothing inside the loop ever assigns `otherPC`. If the field is null or destroyed when the loop starts, the condition can never change. ShowRemotePlayer and ClickMe are then never reached, and the coroutine never finishes, as the comment above the loop already warns. The OtherPlayerControl instance is probably created or loaded after this object, so a one-time lookup before the loop is not enough.

The smallest fix is to look the control up again with FindObjectOfType after each yield. Once it exists, the loop exits and the existing calls run unchanged. FindObjectOfType once per frame is costly, but it only runs while the control is missing, and that should be short. I should still check where `otherPC` is first assigned. A test should confirm that when the control appears a few frames late, ShowRemotePlayer and ClickMe are each called once with this player's data.